TestScene hooks a set of handlers into the MsgHandler singleton's result and notify events when it starts up, but it never unhooks them. Once the scene object is destroyed, for example on a scene change or reload, the singleton still holds references to the dead component and keeps calling into it. It may also invoke handlers twice after a reload. The scene should stop receiving these messages when it goes away.

Right now the setup method above Update subscribes TestScene to thirteen MsgHandler events, among them SandMapPointListResult, EnterSceneCityResult, MapPlayerInResult and the Team* results. Nothing ever takes those subscriptions away. MsgHandler is a Singleton, so it probably outlives the scene. Its delegates keep pointing at a destroyed MonoBehaviour. The next message then runs a handler on a dead object, which probably breaks on any Unity member access. Every reload adds another set of handlers on top.

The fix is to unsubscribe each event in OnDestroy, the lifecycle hook that pairs with setup that runs once. I'm not using OnDisable/OnEnable because the subscriptions are made once at startup, not per enable. Each removal has to name the same method the setup added. SandMapPointListResult was added by wrapping the handler in a new MsgHandler.OnSandMapPointList delegate, so I remove it the same way. Delegate equality compares target and method, so that removal still matches. The list has to stay in step with the subscriptions, so I'll check the two against each other. It's also worth checking whether Singleton<MsgHandler>.Instance can create a new instance during shutdown. A test should destroy or reload the scene, raise each event, and confirm that no handler on the old instance runs.